The flashlight light caster never sets itself up. Its static handle, cached transform, mesh filter, light mesh, camera and ray directions all stay unassigned, so the per-frame culling and light mesh building have nothing to work with. The flashlight should initialise itself when the scene starts so that lighting and culling work.

LightCaster declares the static flashLight handle and uses fields like myTransform in LateUpdate, where it calls CellManager.PerformPrimaryCulling(myTransform.position). Nothing in the class assigns them, so the first LateUpdate probably throws a null reference, and other code that reaches for LightCaster.flashLight gets nothing. I'll give the class a Start method that makes it the flashLight instance. It will cache its transform, the MeshFilter, Camera.main and the camera's transform, make a new Mesh for the light, and compute rightRayLocalDir and leftRayLocalDir by rotating Vector3.forward about Vector3.up by plus and minus lightAngle.

I'm using Start rather than Awake to keep it in line with Cell, which also uses Start, here to work out its walls' 2D positions. Start still runs before any LateUpdate. It also makes Cell's wall positions ready before the caster's first LateUpdate, since every Start runs before any LateUpdate, so that order needs no further look. Camera.main needs a camera tagged MainCamera. Having a single static instance assumes there is only one flashlight. A test should check that flashLight is set and the first LateUpdate does not throw.